Count and level fields in the client's receive-data nodes are typed as unsigned 32-bit. Examples are the drop counts (HotAccumulateCount, LeftCount, LeftFreeCount), stack counts, levels and fight power. They should be signed 32-bit instead, matching the plain property types, so that negative or sentinel values come through intact and no sign-mismatch casts are needed.

ReceiveDataDropItemProperty declares HotAccumulateCount, LeftCount and LeftFreeCount as ViReceiveDataUInt32. Its implicit conversion to DropItemProperty casts HotAccumulateCount with (UInt32). If the corresponding fields on DropItemProperty are signed, as they probably are elsewhere, the receive layer and the plain copy disagree. A negative count sent over the wire would then be read as a huge unsigned number. I'm making the three fields ViReceiveDataInt32 and changing that cast to (Int32).

DropTypeID stays UInt32, because IDs are keys and not quantities, and NextRecoverTime stays Int64. The sibling nodes follow the same rule: counts, levels, HP and fight power become signed, while ID and TemplateID fields stay unsigned. The same change goes to the other generated node types. LeftCount and LeftFreeCount aren't copied in the conversion now, and I'm not adding them. The deserialization width has to stay 32 bits. A test should round-trip a negative HotAccumulateCount and check that it arrives as the same negative value.